The Transform extension helpers in the FrameWork namespace have cryptic abbreviated names: CLP, CLR, CGP, CGR and FCBN. Anyone reading a call site has to open the helper to learn that it sets one axis of the local or world position or rotation, or searches descendants for a child by name. These helpers should get descriptive names that say what they do, so call sites read clearly and are easier to find in autocompletion. Behaviour must stay exactly as it is.

These five extension methods on Transform do simple, well-defined jobs. CLP copies localPosition, sets component index (0, 1 or 2), and writes it back. CLR does the same on local Euler angles. CGP and CGR do it on world position and eulerAngles. FCBN walks children depth-first, comparing each child before recursing into it, and returns the first match or null. The bodies are fine. The problem is only that the names are four-letter abbreviations, and the comments are partly in Chinese, so the intent is hard to see from a caller.

I'll rename them to SetLocalPositionAxis, SetLocalEulerAxis, SetPositionAxis, SetEulerAxis and FindChildByName. The names follow Unity's own wording: "Euler" matches localEulerAngles and eulerAngles, and "Position" without a prefix means world space, as transform.position does. I considered keeping the old names as obsolete forwarders. Because no other code file changes with this one, though, any caller elsewhere would stop compiling. I'd still grep the project for CLP, CLR, CGP, CGR and FCBN calls, including string-based or reflection uses, before dropping them outright. The recursive call inside FCBN also has to switch to the new name, or the method won't compile. I'm leaving the chindName parameter as it is, to keep the change small.

Behaviour doesn't change. An index outside 0 to 2 still throws from the Vector3 indexer. Euler angles still read back in the 0 to 360 range, so -90 becomes 270 on the untouched axes. The search still never compares t itself. A test should pin these down under the new names: setting one axis leaves the other two unchanged, and FindChildByName returns the first depth-first match, skips the root, and returns null when nothing matches.